Ball's movement and setup code, and the sound helpers in CharacterSounds, carry throwaway locals and vague names. In Ball, the jump-path values use a trailing "2" suffix. In CharacterSounds, a pitch list is called a "sound" list. This makes the step/jump blending and the pitch grouping harder to read and review. The wanted outcome is clearer, tidier code with behaviour left exactly as it is.

In Ball, the initializer copies characterConfig.spriteResourceName into a local only to pass it straight to spriteAnimation.Initialize, so I inline it. In the movement update, when stepJumpLerpNeeded is set, the code computes a second BallMovement from jumpParams and builds a Vector3 from it. It then either takes that vector outright, when stepJumpLerpTime is at or below 0.01, or lerps from currentCoords toward it. The names movement2 and currentCoords2 hide that this is the jump path, so I rename them jumpMovement and jumpCoords. Renaming the existing currentCoords instead would touch more lines and blur the non-blend branch.

Nothing about the arithmetic, the threshold or the lerp order changes, so resultCoords must come out identical. The same tidy-up goes into CharacterSounds. There I inline the single-use locals and rename subSoundList to subPitchList in GetAllPitchGroupForAction, since it holds floats. A test should confirm that sprite init, blended ball positions and the grouped sound and pitch lists match their current results.